The car upgrade congratulations popup anchors its window using `AnchorReference.RelativeToAnchorBounds` and `HorizontalAnchor.Middle`, which don't match the anchoring conventions the other menus are moving to. The popup should stay centered inside its container, like the other top-bar windows, so it doesn't end up misplaced or out of step with them.

The congratulations popup builds a 1260 by 760 `TopBarWindow` with a normalized pivot of 0.5, 0.5. It then anchors it with `AnchorReference.RelativeToAnchorBounds`, `HorizontalAnchor.Middle` and `VerticalAnchor.Middle`, and adds it to `_mainContainer`. Other menus use mixed anchor values, such as `Layout`, `Stage`, and `FromBounds` with `HCenter`. Their top-bar windows are all being moved to one form: `AnchorReference.Parent`, `HorizontalAnchor.Center`, and a vertical middle or center.

I'll follow that same form here. I'll set the reference to `Parent` and the horizontal anchor to `Center`. I'll keep `VerticalAnchor.Middle`, since the car center and truck orders windows keep it too. I'm not adding a one-off offset or changing the pivot, because matching the other windows keeps the layouts predictable.

`_mainContainer` probably needs its bounds set so that `Parent` centering resolves correctly; I should check that. A test should confirm the window's center matches its container's center across several viewport sizes.